After the card evolve result animation finishes during tutorial step 5, the follow-up tutorial hint (Tutorial_New_8) never appears. The panel should show that hint when it was opened at step 5, and not carry a tutorial state over from an earlier opening.

Right now the panel's setup assigns tutorialType = Tutorial.Tutorial_5 only when TutorialUI.TutorialStep is 5. The handler that runs after the animation, which switches to PANEL_CARD_INFO, checks for Tutorial.Tutorial_4 instead. Because of that mismatch, the AddTutorial call with LanguageKey.Tutorial_New_8 can never run from this path, and the existing comment even points it out. I could make the setup assign Tutorial_4, but the step being detected is 5, so I'll keep the value consistent with the step and change the check to Tutorial_5. I'll also rewrite the comment to describe the matching pair.

There is a second problem. tutorialType is only assigned inside the step-5 branch, so on a panel that gets reused a stale Tutorial_5 could survive into a later, non-tutorial opening and show the hint again. I'll reset it to Tutorial.Tutorial_None before the step check. A test should pin down two things: the hint is queued when the step is 5, and it is not queued when the panel is reopened at another step.